The Level 2 test covers only the first sport. It stops once the slide bar settles at -2000 after the first mission. Nothing checks what happens when the player picks the next sport, the leg. That transition needs to be covered: the view pans to the other side, the edge is mirrored, and the last character is parked. Without this, regressions there go unnoticed.

Right now the test drives the first sport to completion. It checks that the MissionDoneMark_Sport0 entry appears in _benchTool and that _slideBar's anchoredPosition.x reaches -2000, then it calls AssertNoError. Nothing exercises picking a second sport. So the panning and mirroring behaviour for the next sport has no regression guard. I want to extend the same test rather than write a new one, because the second sport depends on the state the first one leaves behind.

After the existing assertions I'll call canvas.OnClickLeg and let the engine run 2.3 seconds so the pan animation can finish. Then I'll pin the following:
- _view's local x ends at -7.68.
- _viewEdge's x scale is -1, which shows the edge is mirrored.
- _animStrength is moved to (0, 30, 0) and has no current Entry, so it is parked off-screen and idle.
- _animStretch sits at (7.68, -0.88, 0).

The 2.3-second wait is probably just enough for the tween. If the animation duration changes, this will need a look. I'll finish with AssertNoError as before.